The isometric data layer still builds against QuickGraph, while the rest of the solution is moving to QuikGraph, its maintained successor. This file still refers to QuickGraph's graph interface, colour enum and vertex-colour property, so it stops compiling once the old package is dropped. It also calls its helpers through a namespace-qualified `Util.Util` form that no longer matches where the Data code reaches `Util`. I want this file to build against QuikGraph and the shared helper class, with the same behaviour: gasket lookup around orifices and flanges, connection-point checks, and the reachable-part search.

This file takes the ConnectsTo graph from `_model.GetGraph` as a `QuickGraph.IBidirectionalGraph<IsoComponent, Relation<IsoComponent>>`. It then runs a search and collects every component whose entry in `algorithm.VertexColors` exists and is not `QuickGraph.GraphColor.White`. QuikGraph puts the same types under the `QuikGraph` namespace and calls the colour dictionary `VerticesColors`, so those references have to follow. The algorithm and the logic stay the same. I keep the `ContainsKey` guard before indexing, because a component in `_model.Components` may not be a key in the colour map. Components the search never reached stay White and must stay out of `parts`.

The helper calls are a separate snag. `IsGasket` and `FindConnectionPoint` are called as `Util.Util.…`, with `using Autodesk.ZenlaTro.Iso.Util` at the top. Other files in this Data namespace already call `Util.IsTapWeld` directly, so the `Util` class probably now resolves from here without a namespace qualifier. I drop the stale using and call `Util.IsGasket` and `Util.FindConnectionPoint`. I could alias QuickGraph names or add a shim that maps `VertexColors`, but that only hides the migration. Every other file is switching outright, with core code renaming `VertexColors` and casting `GetGraph` results, so plain renames here keep the codebase consistent. I should confirm that `_model.GetGraph` in this model type returns a type assignable to QuikGraph's `IBidirectionalGraph`, because core code needed a cast elsewhere.

Beyond this file, the project reference has to switch packages, and any remaining `QuickGraph` usings or `VertexColors` uses across the solution need a sweep. Tests should pin down three things. First, the orifice path still finds the first gasket on each side, and returns null when a gasket is missing. Second, after the edges are removed, the reachable-part set still holds only non-White components. Third, the flange connection-point lookup returns the same points as before.